The dialog code still refers to the control library and parameter-set module by their old Talretec names. Those libraries now ship under the Hnc names, so this dialog no longer compiles against them. The dialog needs to build and behave exactly as it does now.

This dialog imports the Talretec.Controls namespaces (Datas, Datas.Maps, Native, Widgets). When it reads defined names, it types the array and each of its element sets with the fully qualified TalretecParameterSetModule names. The libraries behind these namespaces now use the Hnc prefix: Hnc.Controls and HncParameterSetModule, with HncParameterArray and HncParameterSet. The old references therefore do not resolve. The fix is a rename and nothing else. I will keep the fully qualified style at the use sites rather than add a using for the module, so the edit stays minimal. The indices read from each set (0 for name, 1 for value, 2 for the ref field) and the GetItemArray(1) call stay as they are.

The sibling dialogs in Hcl.Dialog get the same rename. I still need to search the project for any leftover Talretec references, including in XAML or project references. The test is that the project builds. Opening this dialog should then list defined names exactly as before.